The number-parsing routine in the Ats namespace tracks exponent notation (the "e"/"E" part of a double such as 1.5e-3) with variables named around "effect double". The name doesn't say what they are, and readers have to lean on the Japanese comments to work out their purpose. Rename these locals so the parser's exponent handling reads plainly, with behaviour left exactly as it is.

The routine walks the string character by character and builds up `v`. It keeps `isPeriod`, `doubleSign` for the leading sign, and two locals for exponent notation: `isEffectDouble` is set on the first 'e' or 'E', and `effectDoubleSign` records a '+' or '-' seen after it. A second exponent marker ends the scan. So does a repeated exponent sign, or a '.' once the exponent has begun. The comments (指数表記, 指数表記の符号) already say "exponent notation" and "exponent sign", but the identifiers don't match them. Anyone reading the sign branches has to translate in their head.

I'll rename them to `isExponent` and `exponentSign`, touching every use: the declarations, both sign branches, the 'e'/'E' branch and the '.' branch. This is a pure rename. The conditions, the break points and the -1/1/0 values all stay the same, and `doubleSign` and `isPeriod` keep their names. Both variables are locals, so nothing outside the method can refer to them. The compiler will catch any use I miss. Existing parse tests, or a quick check that inputs like "1e5", "-2.5E-3", "1e+-2" and "1.2e3.4" parse the same as before, should show that the behaviour is unchanged.